The split tests do not cover a run whose length is an exact multiple of the standard section. A 27000 mm run should come out as nine full 3000 mm sections laid end to end, with no leftover piece and none marked as a special edition. Without a test, an off-by-one or a zero-length rest can slip in unnoticed.

The existing tests call Split with a length and then inspect the FamilyInstance sections it returns. I want the boundary case where the length divides evenly by 3000 mm. That is where splitting logic usually goes wrong: it appends an empty or tiny trailing section, or it shortens the last piece into a special edition. I expect Split to already behave correctly, so I am adding a test rather than touching the code. If the test fails, the split logic probably needs a look.

For 27000 mm I check each section's transform origin X, converted from feet to millimetres with the factor 304.8 and rounded to three places. The centres must be 1500 + 3000·i for i from 0 to 8. That pins both the count, exactly nine, and the contiguous placement. I also check that SpecialEditionA is 0 on every section, so no section is treated as a cut special.